There is currently no way to read the hosted network's status from managed code. The status structure is declared with a peer list, but nothing fills that list, and it cannot simply be marshalled because the native buffer ends in a variable number of peer entries. I need to read the current state, the device GUID, the BSSID, the PHY type, the channel frequency and the connected clients. That lets callers see who is on the hosted network. Separately, two by-value boolean parameters in a key-setting declaration carry a pointer-style name, which is misleading.

WLAN_HOSTED_NETWORK_STATUS already declares HostedNetworkState, IPDeviceID, wlanHostedNetworkBSSID, dot11PhyType, ulChannelFrequency, dwNumberOfPeers and a PeerList array of WLAN_HOSTED_NETWORK_PEER_STATE. Its own comment says the list is copied out of the native buffer, but no code does that copy. Marshal.PtrToStructure cannot handle a trailing array whose length depends on an earlier field. The natural fix is a constructor on the struct that takes the native pointer and reads each field at a fixed offset. After that it walks the peer entries.

I count the layout like this. The state takes 4 bytes, then the GUID sits at offset 4 for 16 bytes. The 6-byte MAC starts at 20 and is padded to 28. The PHY type is at 28, the frequency at 32 and the peer count at 36, so the fixed part is 40 bytes. Peer i then starts at 40 plus i times Marshal.SizeOf of the peer struct. I add offsets through ToInt64 so the arithmetic also holds on 64-bit. A peer count of zero simply yields an empty array. The new managed status class probably depends on this: it copies the state, the device id and each peer's MAC before the native memory is freed, and it iterates PeerList, so that array must never be null. The callers that query the status and free the buffer still need a look, to make sure they build the struct before the buffer is released.

The key-setting import takes its passphrase and persistence flags as plain bools passed by value, so the names pbIsPassPhrase and pbPersistent wrongly suggest pointers. I rename them to bIsPassPhrase and bPersistent. The marshalling is unchanged.

A test should fill a buffer with known values at each offset, with zero and with two peers. It should then check every field and each peer's MAC address.